The SDDMA schedule handling hard-codes the interval limits as bare numbers in several places: the allowed trigger-period range of 5 to 1440 minutes, a start of 0 and a full-day duration of 1440. These copies can drift apart from the limits defined for update intervals. Validation, simplification and assertions should all use one shared definition of those limits.

Right now the parsing code rejects a schedule when the frequency is below 5 or above 1440. The simplification check treats a day as simple when its first interval has Start == 0 and Duration == 1440. Later, a Contract.Assert restates the 5..1440 bounds on triggerPeriodMins before ChangeUpdateIntervalTriggerPeriod is called. These are all literals duplicated by hand. If the UpdateInterval type changes its accepted range, this service would quietly disagree with it, and the assert would disagree too. I'll point each check at constants on UpdateInterval: MinTriggerPeriod, MaxTriggerPeriod, MinStart and MaxDuration. Adding these constants to UpdateInterval, if it does not already have them, is a change in another file. Whichever way that goes, I still need to confirm their values are 5, 1440, 0 and 1440 respectively, so behaviour doesn't change.

The comparisons stay inclusive at both ends, exactly as today. The comments describing the 5–1440 range can remain, since they document the current values. Tests should pin the boundaries: 4 and 1441 are rejected, 5 and 1440 are accepted. A single interval with start 0 and duration 1440 across all seven weekdays should still simplify.